Several scripts use vague local names such as `component`, `obj`, `arg1` and `arg2`, so readers cannot tell at a glance what they hold. The code around the cart and camera color effects should name these locals after their roles, with no change in behaviour.

In this block, when the cart type condition matches, I fetch the `AmplifyColorBase` from the player's main camera into a local called `component`. If it exists I set `Exposure` to 1 and `BlendAmount` to 0, and otherwise I fall into an else branch. The name `component` says nothing about what the object does. Another script does the same lookup with exposure 2 and blend 1, also under `component`, so I use one descriptive name, `colorFx`, in both places to keep them consistent.

This is a pure local rename. The null check, the values and the else branch stay the same. In the same pass I rename `obj` to `player` in the cart start and stop triggers, and `arg1`/`arg2` to `sku`/`error` in `ScenarioChooser`'s error handler. These are local and parameter names, so callers are unaffected. A compile and a quick check of the exposure reset are enough.